The keyboard command handler in the LANRIVO console tool wraps every fixed log and console message in string.Format with no arguments, for example string.Format("R"). This is noise. It makes readers wonder whether a placeholder is missing, and a stray brace in one of those literals could throw at runtime. I want each command branch, including quit, to pass its literal straight to Logger.Log and Console. The console output, the log text, and the characters sent over the serial port must stay exactly as they are now.

Today the loop reads a key and switches on it. Each command letter has an upper- and lower-case label: R, T, D, V, Z, A, K, E, M, P, S, C, I, and Q. Every branch except Q logs the upper-case letter and echoes it with Console.WriteLine. Most of those branches then write that letter to _serialPort. The P branch instead prompts for a value and reads a line. The Q branch clears _continue and logs and writes "quit". In every case the text goes through string.Format with a single literal argument and no format items. Since none of those literals contains braces, string.Format just returns its input. The call does nothing useful, and it suggests there was meant to be an argument when there wasn't.

The fix is to pass the literal directly wherever string.Format appears with only a constant. I considered folding the repeated branches into one path that upper-cases the key, logs it, echoes it, and writes it. That would be a larger behavioural refactor. The P branch breaks the pattern with its prompt, and I would have to check that every letter's serial byte matches its label. I'm keeping this to the redundant formatting calls so the change stays mechanical and easy to review.

I want to keep a few things unchanged. The "quit" branch uses Console.Write, not WriteLine, so it prints no trailing newline. I'll keep that call as Write and only drop the wrapper. The P branch's prompt line, its ReadLine handling, and everything after it I leave alone. The _serialPort.Write calls already take plain literals, so they don't change either. I also need to check whether Logger.Log has an overload that interprets its argument as a format string. If it does, a plain literal still behaves the same here because none of these strings contains braces.

This touches only this switch. I haven't reviewed the rest of the file for other single-argument string.Format calls. Any that exist could get the same treatment later, but they're outside this task.

There's not much for a test to exercise, since the output is identical. If the console and logger can be redirected, a useful check is to feed each command key in both cases. It should confirm the echoed line, the logged text, and the serial write are the upper-case letter. It should also confirm that 'q' or 'Q' writes "quit" without a newline and stops the loop.